Giving the MAC address editor a width when it is constructed, before it is shown, can leave its six octet boxes laid out wrong: cut off, zero-width, or out of order. The boxes should fit inside the editor and read left to right as the address, whatever width is set first.

The existing test constructs a MACAddressEditor with no width, shows it, sets a value and edits the last box, which it finds by its Tag of "5". It never checks where the boxes sit or how wide they are, so it cannot catch a layout problem. Setting Width in the object initializer probably makes the sizing routine run before the child text boxes exist. That leaves the size calculation working on nothing, or on a half-built control. The fix belongs at the cause: UpdateSize should return early while m_controlsCreated is false, and layout should then happen once the boxes exist. Clamping sizes afterwards would only hide the problem.

The test should set Width to 200 in the initializer to trigger the early resize. After showing the form and setting the value, it should check three things. The boxes, ordered by Left, must join with ":" to give "00:40:9D:52:10:0A". Every box must have a positive width. Every box's Right edge must lie within the editor's ClientSize.Width. The rest of the test stays the same, reusing the same list of boxes to find the last one by its Tag.